The test helper `ShownChart` adds one priority label to the X axis on top of whatever labels and annotation mode the axis already has. Tests built on it therefore depend on those defaults. The helper should always produce a chart whose X axis has exactly one custom, priority label, so tests pin down the behaviour they mean to check.

ShownChart builds a DynaPlot docked on a shown form. It sets a navy background and a two-line time format "d\nT", then adds a label "mark" at 5.0 with Priority set to true. It never sets the X axis Annotation, and it never clears Labels first. So the label sits alongside whatever the axis already holds and under whatever annotation mode is the default. It is unclear whether that default even renders custom labels. If the default is time-based, or Labels starts non-empty, tests that count or locate labels are probably measuring the wrong thing.

I'll set XAxis.Annotation to AnnotationType.Custom and call Labels.Clear() before the Add. That way the chart's state is stated outright instead of inferred from defaults. I'm keeping the TimeFormat assignment because other tests may still rely on it. The helper's comment should also say "custom label". Tests that use this helper should see exactly one label, with priority, and it should be drawn under custom annotation. I still need to check whether any existing test assumed the default labels were present.